The update test installs version 2.0.0 from a releases folder on disk that the SquirrelURL file points at. That skips the HTTP download real users go through. It also probably finishes so quickly that the upgrade window the test watches for may come and go before anyone sees it. The test should fetch the release from a web address, as a published update would, and the download should be slow enough that the upgrade window can be observed reliably. The same end result should still be checked: settings backed up, shortcuts written, restart into the new version.

Right now the Releases helper builds a releases folder containing a full nupkg of the app-1.0.0 files and its RELEASES line. It writes that folder's path into the SquirrelURL file under app-1.0.0. The update test then starts Notify.exe from app-1.0.0 and runs a separate thread that gathers window names while the upgrade window is up. Everything is read straight off the local disk, so the updater probably barely pauses. Seeing the window depends on timing, and the download code that users actually hit is never run.

I will let Releases take an optional url and write that into SquirrelURL instead of the folder path when one is given. Other callers keep the folder behaviour. I will also add a small Serve helper that starts an HttpListener on the url and serves files from the releases folder, matched by the last segment of the request path. It sets the full ContentLength64 and writes each file in about twenty parts, sleeping 100 ms after each part. That stretches every download enough to keep the upgrade window visible. I prefer this to adding a delay inside the app or pausing the updater, because it leaves the product code alone and tests the real HTTP path. Using Math.Max(1, length \ 20) as the part size keeps tiny files from producing a zero step. The listener lives in the test's Using block alongside the first process, so it is disposed when the test ends. GetContext then throws once the listener stops, and the Catch lets the loop end quietly.

The address needs a free loopback port. FreePort already exists as a public shared function on ErrorReportFormTests. Calling it across test classes is awkward, so I am moving it into a shared Ports module that both can use unqualified. ErrorReportFormTests probably still calls it and should keep working, but that needs a check. The listener prefix must end in a slash, so the url is built with a trailing one. A port freed and then reclaimed can be grabbed in between. That risk is small on loopback in a test.

I am renaming the test to say the release sits at the SquirrelURL rather than in a folder. Its assertions stay the same: the upgrade window's names are seen, user settings are backed up, shortcuts are written, and the process restarts into 2.0.0, now after a real HTTP download.